Two problems show up on this game screen. Thrown items get deactivated while they are still visibly on screen near the left edge, instead of only once they have gone off it. And the rain sound keeps playing after A is pressed to go to the High Hopes register screen. Items should only vanish once they leave the play area, and the rain should stop when the player leaves.

In the collision loop, a thrown item is marked inactive when `ti.position.X < 35`, when `ti.position.X > 1059`, or when it drops below `levelBottom`. The right bound of 1059 sits past the visible width, but the left bound of 35 is positive, so an item is culled while still inside the play area. The left bound should mirror the right one as a negative margin, -35. A sign slip is the likely cause. Items launched or bounced to the left of x 35 disappear early. After the ending freezes this loop, items are removed only by the later Clear, and that does not change.

The handler that transitions to `HIGH_HOPES_Register` on A never stops the `rain` sound, so the sound probably carries over into the next screen. I'll call `Globals.audio.StopSound(rain)` just before the transition. The Back path and the screen's other exits still need a look for the same leak. A test should throw an item leftward and check it stays active until x is below -35, and should check that rain is no longer playing once A leads to the register screen.